Two search paths record or open the wrong thing. When a user taps a dish result marked "in Dish", the recent-search entry is saved with the restaurant search type, so repeating it later does not behave like a dish search. On the other path, the item page opens with whatever text is in the search box, not the term that was recorded. Recent searches should be saved with the right type, and tapping one should show the same dish results as the original search.

In the branch for results whose mcat is "in Dish", the code sets filtypeh to "Rest" before it calls recentsearchupd. That records a dish search as a restaurant search. The other branches probably rely on that type to choose a screen when a recent chip is tapped, so the value matters. Dish results are sub-category hits, so "SubCat" is the correct type. The category card label is now tagged "subcat", which probably feeds the same flow, but I still need to check how the server and the chip handler read that value.

In the second path, recentsearchupd records details, but ItemRest is opened with searchitlist.Text. When the search starts from a recent chip or a category tap, the entry box can be empty or hold older text. Passing details makes the page match what was recorded. A test should search "dosa", tap the dish result, go back, tap the "dosa" chip, and expect ItemRest to list Rava Dosa. It should also check that the recent list stays newest-first.